When a nesting run leaves parts unplaced, the result only gives a count per part id, and the user cannot tell why a part was left out. The "Nesting" box in the app should show one line per unplaced part, with its name, how many pieces were left out, and the reason where the engine can tell it. For example, no sheet has that material and thickness, the part is larger than every sheet, or the sheets it can go on ran out. This lets the user fix stock or parts instead of guessing.

Today the result carries `Unplaced` as a count per part id, plus `Violations`, and nothing that explains the counts. The engine already knows most of the causes. When no enabled stock matches the part's material and thickness, the part can go nowhere. When no matching stock can hold it even on an empty sheet, it never fits. When the run was stopped or hit its time limit, it was cut short. When every matching stock is limited and the layout already uses `AvailableCount` sheets of each, the sheets ran out. I mean to test these conditions in that order and fall back to a plain "not placed" line when none of them holds. I want to decide whether the run was interrupted before the layout is built, so the reason matches what actually stopped it. The lines are localised strings with the part name and count filled in. I expect the result type needs a `Messages` list, so that type and any code that fills a result probably need a look.

The existing test in the engine tests is a good place to pin this down. It has one steel sheet with `AvailableCount` set to 1. "Plate" has 10 pieces and only some of them fit. "Washer" is aluminium and matches no sheet. I'm adding "Beam", 300 long on a 200×100 sheet, so it fits nowhere. The test should assert `Unplaced` for the beam is 1 and `Violations` stays empty. It should also assert the exact message list in order: plate ran out of sheets, washer has no matching material, beam doesn't fit. The order follows the iteration order of `unplaced`, which the test relies on.